In the preset list, the row of five action buttons (Load, Overwrite and the rest) does not fit its space. In the single-line layout the rightmost button runs past the row's right padding, and the switch to the two-line layout happens later than it should. The buttons should sit fully inside the row at every width, so none are clipped or overlap the scrollbar area.

The width reserved for the action buttons is 5f * bw + 16f, and it is used in three places. The first is `acts`, which decides `twoLine`. The second is the clamp that shrinks `bw` in two-line mode. The third is the starting x in `LoadDeleteRow` for the single-line case, which is right-aligned from rr.xMax - PadIn. But `LoadDeleteRow` advances `bxCur` by bw + 8 after the Load button. Assuming every step uses the same 8-pixel gap, five buttons need four gaps, so they span 5·bw + 32. The 16f only covers two gaps. The strip therefore starts 16 pixels too far right and overshoots the padding. It also makes `twoLine` trip too late and leaves the two-line `bw` clamp too generous.

I'll change the reserve to 32f in all three places so they stay in agreement. Changing only the layout decision would still leave the buttons misplaced. Shrinking the gap to 4 would also balance the sum, but it would change the spacing people already see. I still need to confirm that every remaining button step uses + 8. A test should check that, in single-line mode, the last button's right edge lands exactly on rr.xMax - PadIn. It should also check that in two-line mode the five buttons plus gaps fit within vw - S4.